Editing one cause-of-death entry in the death-record forms changes more than that entry. After the edit dialog for a row in the Muc1, Muc2 or EvrofenNhan lists closes with OK, every other row in the same list that has the same EvrofenNhan text is overwritten too. Two rows can legitimately share a cause but differ in ICD code or description. Only the row the user selected should take the edited values.

Right now each edit handler opens the dialog with the selected object as mData. On OK, it loops over mListTuVong_Muc1, mListTuVong_Muc2 or mListTuVong_EvrofenNhan and copies the dialog's fields (EvrofenNhan, ICDCode, MoTa and the rest) into every element where `_data.EvrofenNhan == data.EvrofenNhan`. So duplicates are rewritten together. Because the dialog gets the object itself and may already have changed it, the comparison uses whatever value is left after the dialog closes. That means rows holding the old cause text could be skipped, and rows that happen to equal the new text could be caught. Two null causes also compare equal.

What I want is to identify the selected row and nothing else. Its value is unreliable, so I'll match it with object.ReferenceEquals against data. Keeping value matching and adding more fields would still treat true duplicates as one row. Using the grid index could be an option, but the selected object is already in hand. I'll keep the copy loop as it is and change only the condition, and reword the comments that describe the old duplicate-overwriting behaviour. The same pattern appears in several other forms, and they need the same fix so the behaviour stays consistent. A test should build a list with two entries that share an EvrofenNhan, edit one of them, and check that the other keeps its original ICDCode and MoTa. It should also cover the case where the dialog changes EvrofenNhan on the object directly.